The built-in chart style presets give their outlines the wrong line style. Each preset describes many of its outlined entries as thin 0.75 pt lines: axes, gridlines, data label borders, chart-area borders and series lines. For the argument that sets the outline's line type, these entries pass `Solid`, when what they mean is a plain single-stroke line. Saved or compared styles can therefore disagree with what the preset intends. Every affected entry in every preset should instead describe its outline as a single line, with nothing else in the preset changing.

Each preset builder fills an `entries` array slot by slot. It calls `SetStyleEntry` first, then `ApplyLineProperties` on `entry._spPr`, then sets a fill or a `_defRPr` text format as needed. The `ApplyLineProperties` calls follow one fixed order: a theme colour, up to three transform values, the width in EMU (usually 9525, which is 0.75 pt, and 19050 in one place), a `LineCap`, a `LineStyle`, a `PenAlignment`, a `LineJoin`, then several optional trailing values. Wherever an outline is fully specified, the `LineStyle` argument today is `LineStyle.Solid`.

That value sits between the cap and the alignment. In the DrawingML line model, that position holds the compound type of the stroke (single, double, thick-thin and so on), not the dash pattern. "Solid" is a dash-pattern word. What these presets mean is a one-stroke line, which is `LineStyle.Single`. So the fix is to pass `Single` wherever the intent is a plain outline. I still want to check how `ApplyLineProperties` turns the enum into the written attribute and how `Solid` is handled today. If `Solid` is going away or being renamed, every caller has to move at once, and I need to search the whole project for remaining uses.

I could instead leave the call sites alone and have `ApplyLineProperties` quietly treat `Solid` as `Single`. That keeps a misleading name at dozens of call sites, though, and anyone reading a preset would still think it describes a dash style. Changing the argument at each call keeps the meaning honest and keeps the helper a plain mapping. The edit is mechanical: only the `LineStyle` argument changes. Colours, transforms, widths, caps, alignment, joins, trailing arguments, fills and text formats all stay exactly as they are.

Several preset files need the same edit, not only this one. They include entries that pass `PhColor` with a round cap and 19050 width, and entries with a null colour whose brush is replaced by a gradient straight afterwards. There is also an entry that passes 800000 in a trailing argument with no `LineJoin`, and one that passes 0.75 in a later slot. All of these get `Single` in the same position and keep everything else. Any preset not covered in the files I am editing also needs to be found and updated.

Some entries deliberately pass null for `LineStyle`, such as slot 9 in this file, which has a round cap and null alignment. Those stay null so that the style is left unset and is not forced to single. I also have to watch ordering. In entries where the fill is assigned after `ApplyLineProperties`, it must stay after, so the call does not overwrite it. Since I only change one argument, that holds.

A test should build each preset and check, entry by entry, that every outline that used to carry `Solid` now reports `Single` as its compound style. Entries that passed null should still have no compound style set. Widths, caps, joins and alignment should be unchanged. A serialization test should confirm that these outlines are written as single compound lines, and that a saved preset loads back with the same line style, so the comparison with the built-in preset still matches.